The generated data access classes are full of casts that do nothing, such as `(int?)` on `TransactionID` values, `(object)` on `AuthUserID` and `(int)0` on literal defaults. They make the save and delete code harder to read and review, and they hide which casts actually matter. In the EditorResource role save, delete and bulk delete, the transaction ID is cast before it is passed as a parameter. I want these calls to read plainly, without the redundant casts. Every parameter must keep the same value, SQL type and direction it has now.

In the EditorResource role save, `@Transaction_ID` is added as an InputOutput parameter from `EditorResourceRole.TransactionID`, wrapped in an `(int?)` cast. The single delete and the looping delete pass `EditorResourceRole.TransactionID` and `eEditorResourceRole.TransactionID` with the same cast, as plain input parameters. The property is probably already `int?`. The scenario entity's `TransactionID` is described as nullable, and it is passed to `CreateParameter` uncast in its delete. If so, the cast is a no-op and only adds noise.

The fix is to drop the cast and leave everything else as it is: parameter names, `SqlDbType.Int`, the InputOutput direction on save, and the order parameters are added. I prefer deleting the cast to swapping it for something like an explicit `(object)` box. The code already passes other values, such as `RoleID` and `ResourceID`, straight to `CreateParameter`. The other generated files are getting the same treatment: `(object)AuthUserID`, `(object)0` for `@NumItems`, and `(int)0` defaults passed to `ForceInt`.

The edge case I care about is a null `TransactionID`, for example on a new entity. If the property is `int?`, removing the cast changes nothing about what reaches `CreateParameter`. Before removing it, I should confirm the property's declared type, and which `CreateParameter` overload is chosen when it gets a nullable versus a boxed value. If the property turned out to be plain `int`, the cast could affect overload resolution, and that would need a look. The ternaries on `@Auth_User_ID` in the query files need the same care. With one `(int?)` branch cast removed, a conditional mixing `int` and `int?` still has type `int?`, but that depends on what `GetAdminUserID` and `AuthUserID` return.

A test should pin down that save sends the entity's current transaction ID in and still reads the procedure's value back afterwards. It should also check that both delete paths pass the same `@Transaction_ID` value as before, including when it is null. Comparing the built parameter collections before and after the cleanup would be enough.